The goods receipt PO flow drops the folio data (POI and folio number range) entered on the header. When a receipt is posted, that data is lost and never reaches the created goods receipt PO, so the posted document cannot be traced back to its folio. The data should travel from the header through posting into the resulting document. The UI tests should also keep passing on the component return screens, which now use their own Add button.

Today the posted goods receipt PO carries HeadCode, LineCount and Remarks from the transaction head, but nothing folio-related. The demo database record needs POI, FolioNumberFrom and FolioNumberTo fields. The head update has to copy them from the incoming parameters only when POI is given, so a later save without folio data does not wipe them. Both places that build goods receipt POs from a head then have to copy those three fields across. In the test I want to pin the end-to-end behaviour. After the lines are confirmed, the header's repeater row should report UIPOIPresent as true. After posting, the last GoodsReceiptPOs entry in the demo DB should carry POI "123". That needs System.Linq for Last().

Separately, the ReturnComponents quantity screens hide the shared ButtonAdd and show ButtonAddComp instead. Clicking ButtonAdd there would probably do nothing, or fail, in the tester. The generic quantity helper should therefore choose ButtonAddComp whenever the quantities screen name starts with "ReturnComponents" and keep ButtonAdd everywhere else. The explicit over-issue test on ReturnComponentsQuantitiesNormalScreen should also click ButtonAddComp, so the "QuantityExceedsIssuedQuantity" warning is still checked through the button a user actually sees. Branching on the screen-name prefix is crude but local to the helper, and it avoids threading a button name through every caller.